When the class window opens for a hero who has no further class to advance to, it still shows the class choices left over from the previously opened hero. It should instead show no next class, hide the advance button, and make Engage do nothing, spending no crystals and leaving the hero's subclass as it is.

Today the ClassTests case opens the class window for HeroCard2, closes it, then opens it for HeroCard1. That hero has run out of class IDs. "Class Not Finded: Out of Class ID" is logged twice, and the test currently accepts "Assassin" and "Trickster" still sitting in cards 1 and 2. Those are stale values from the earlier hero. My guess is that the window stops filling itself in once the lookup fails and never resets what it showed last time. I will keep the log line and its count of two. On that failure path, though, NextClassLabel has to be cleared and AdvanceButton hidden. Engage also needs a guard so it cannot charge or promote using the leftover selection.

The test should check three things: the name label still reads "Sigurd", NextClassLabel is empty, and AdvanceButton is inactive. After clicking ClassWindow.Engage, Crystals should stay at 150 and hero 0's HeroSubClass at 13. The console-capturing block that the test does by hand now goes through GameSession.Logged, so that other tests can share it.